Sending an invoice that has a payment date fails and is reported as a payment error, even though the date is valid. The payment date should be accepted and sent to the tax service as the matching Gregorian time, just as the invoice date is.

When cTarikhPardakht is set, it is reformatted with Utilities.DateFormated and then cast straight to DateTime to build the Unix timestamp. DateFormated gives back the Persian date as text, not a DateTime. So the cast throws every time a payment date is present, and the catch below turns that into a payment error. Any invoice with a payment date therefore cannot be sent.

I could make DateFormated return a DateTime, but other callers probably depend on its text result, and cTarikhPardakht is passed around as text. Instead I convert the text with Utilities.ConvertToMiladiWithTimeText, the same way the invoice date above is handled, so both timestamps come out the same way. The null check and the Math.Floor step stay as they are. A test should check that an invoice with a Persian payment date gives the Unix seconds for the matching Gregorian date and no payment error.